Nothing guards how the backup generator's yearly fuel costs use the off-grid economy page's fuel price. The simulation reports fuel consumption in m³, but the price is per litre. If that unit conversion broke, off-grid economic results would be off by a factor of 1000 without any test failing.

The off-grid economy helper, EconomyOffgridHelper, exposes JahresBrennstoffkosten. It combines the economy model's OffgridBrennstoffKosten, a price per litre, with the simulation's BackupGeneratorFuelConsumption.YearlyValueSI. That value comes from the generator's l/h divided by 1000, so it is in m³. A ×1000 step has to sit between the two. I still need to check the helper to confirm where that conversion happens before I treat the current behaviour as correct. My aim is to pin that behaviour down with a test, not to change the calculation.

The test builds a project through ProjectFileTests.NewProject with SystemTypeId.OffGridPVWithBackUp. It sets the price to 1.5 and the yearly consumption to 0.1 m³, then expects exactly 150. With these numbers, a missing conversion would give 0.15 and a doubled one would give 150000, so either fault fails clearly. NewProject probably registers a global controller, so I reset ProjectController.PMC to null in a finally block, the same way the neighbouring tests do.